Frame and data-system IDs are referenced through several inconsistent enums across the game code (GUIFrameType, GUIFrameId, FrameList, DataSysManager types, GuiSystem.DataSystemDef). This makes lookups error-prone and hard to follow. All call sites, including the world boss battle state, should use the single unified ID set.

In the world boss state, handleWorldbossFightQueue checks GUIFrameType.NET_WAIT_FRAME before calling UICommon.ShowNetWait(false). The waitForReplay coroutine waits a second, idles the battle, and then activates GUIFrameType.WORLD_BOSS_MAIN_FRAME. Other battle states, the grid operation code and the HTTP senders each reach for their own enum for the same frames and data systems. That scatter is the problem. I want one convention, and the GUIFrameID / DataSysID names that other call sites are moving to give me that. Keeping local aliases would leave two spellings alive, so I am not doing that.

Here I only swap the two identifiers, to GUIFrameID.NetWaitUIFrame and GUIFrameID.WorldBossMainFrame. I need to confirm these map to the same frames the old values did, or the net-wait check and the main-frame activation will silently change. The crusade state still uses GUIFrameType.SpellNameFrame, so I can't assume the old enum is gone yet. A test should check that the world boss main frame opens after the replay delay, and that net-wait shows only when it isn't already active.